When a binary event log is saved, one malformed line makes every later line get the fixed all-ones signal name, even lines that parsed correctly. Only the lines that actually needed default values should get that placeholder. The single log-level warning that default values were used should still appear once whenever any line needed defaults.

In SaveBinaryEventLogFile, the loop over _validEvents sets Parsed to true when a line lacks a date field and fills in the 1969-01-01 default. Parsed is never cleared, so from that line on every later event takes the defaults path that picks the fixed all-ones signal name. The existing comment says as much. After the loop, Parsed decides whether the "Some event(s) was not in valid format. Used default values." PCMToolMessage is raised once for the whole log.

I'll reset Parsed at the top of each iteration so it describes only the current line. The final message still needs to know whether any line used defaults, so I'll keep a separate anyParsed flag and OR Parsed into it before each reset. The last line's value is never folded in that way, so the final check has to be Parsed || anyParsed. I'll also update the comment. I'm not splitting this into a per-line local plus a separate summary flag because that would mean touching every later use of Parsed in the loop body. A test should mix a malformed line with good lines before and after it and check that only the malformed one gets the default signal name and that exactly one message is raised. A case where only the last line is malformed covers the final check.